Throwing a BeltaroException that carries a payload back to the caller (the dialog model for 208/209 responses, or the data for 423/206) is awkward today. Callers want short ways to attach that payload with just a message and status code, optionally with a stack trace or detailed message.

The class already has fuller constructors that take a message, a StackTrace, a status code, a string and a source object, and another that also takes a detailed message. Those fuller forms force every call site to pass an empty string and build its own trace just to send back a dialog model or data object. I add thin overloads that chain to them, passing "" for the unused string argument. Where the caller gives no trace, they pass new StackTrace(true). They do no logic of their own, so the behaviour stays in one place.

Overload ambiguity needs a look. A call like (string, int?, object) must not clash with existing signatures, and passing null for source or status code could bind to the wrong overload. Call sites in other files probably switch to these forms. A test should confirm that the source object is returned as the parametros. It should also confirm that the status code carries through, and that omitting statusCode on the StackTrace overload leaves it null.